In single-player simulated mode, the local scene setup never sends the client the server's game time, although the real game server syncs its clock on entry. Time-dependent client logic therefore lacks a valid clock offline. The simulated entry should supply the current UTC time the way the server does.

In SingleSimulateScene, the entry routine already fakes what the game server sends the client: it sends commands through GameServerSimulator, such as the move speed built from attr.Speed and sent under DATA_CLIENTCMD. What it never sends is the time sync. The real server sends that on entry, so anything on the client that reads game time probably sees zero or a stale value in single-player mode. I'll build a GameTimeTimerClientCmd and fill game_time with whole seconds since 1970 UTC. I use DateTime.UtcNow, not local time, so the value matches the server's epoch-seconds clock. The fractional part is dropped by the cast to ulong.

I send it through the same SendCommand path as the other commands, with TIME_CLIENTCMD and GAMETIME_TIMER_CLIENTCMD_PARA, so the client's normal handler processes it unchanged. I put it at the end of the method, after the speed block, so it isn't tied to that block's condition and is sent on every entry. A test should confirm that after a simulated entry the client's game time is close to the current Unix seconds.